The combo box on the serial-port panel where the user picks the baud rate (2400, 4800, 9600, default 9600) sits beside the "波特率" label, but in code it is named Uart_Stop_CB, as if it held stop bits. Anyone reading the port-opening code or the tests sees the baud rate being read from a "stop" control and has to check the designer to learn what it really is. The control should carry a name that says it is the baud-rate selector, everywhere it is referenced. The form should look and behave exactly as it does today.

The designer file builds a ComboBox called Uart_Stop_CB. It fills it with "2400", "4800" and "9600", places it at (63, 9), sets TabIndex 24 and default text "9600", and adds it to uart_panel next to the Uart_Baud label. Nothing about it has to do with stop bits. Both branches of Uart_Bt_Click set serialPort1.BaudRate from Convert.ToInt32 of its Text. The doc comment on the baudnow wait table says its three entries line up with this box's items. The name is simply wrong, and that misleads anyone who later wants to add real stop-bit support or a new speed.

The fix is a plain rename to Uart_Baud_CB. It fits the sibling Uart_Para_CB and the Uart_Baud label. I considered renaming only the field and leaving the Name property as "Uart_Stop_CB", which would keep lookups by string working. That would leave two names for one control, and the tests find controls by name through Box("..."), so a split name would only hide the confusion. I rename everything: the field declaration, the construction line, the Controls.Add call, the designer comment header, every property assignment, and the Name string.

Other places must change with it. Uart_Bt_Click reads the text in two branches, and both need the new field. The wait-table comment needs to name the new control. The tests need Box("Uart_Baud_CB") in the open-port step and in the step that sets SelectedIndex to -1 and types "19200". Because the tests look controls up by string, the compiler will not catch a stale name there. That failure would only show when the tests run. I should also search for the old name in resources, event wiring or anything else that takes a control name as a string. I don't expect any, but it needs a look.

Behaviour should be identical. Location, size, margin, TabIndex, items and default text all stay the same, so layout and tab order don't move. The existing tests are enough to pin this down. Opening the port after selecting index 0 must change Uart_Bt to "关闭串口". Typing an unlisted speed with no item selected must still open the port. If Box("Uart_Baud_CB") fails to find the control, that tells me the Name string and the field have drifted apart.